When the store has no product data and the product prefix is configured as empty, showing a product's price text or reading its price throws instead of falling back. Products with no prefix should still get a "$"-prefixed display string and a price.

In the no-metadata branch, the price-string method returns productID.Replace(ProductPrefix, "$"). The price-reading method strips the prefix with Replace(ProductPrefix, string.Empty) before float.Parse. In C#, string.Replace throws ArgumentException when the old value is empty. So an empty ProductPrefix breaks both paths before any fallback happens. The comment even promises that an empty prefix turns "com.elvaza.rok.0.99" into "$com.elvaza.rok.0.99", which the current code cannot deliver.

I'll guard on ProductPrefix.Length == 0 in each place rather than rewriting how ids are built. With no prefix, the string path prepends "$" and the price path passes productID unchanged. A non-empty prefix keeps the existing Replace behaviour. Parsing still needs the remaining id to be a plain number, and that is worth a look separately. A test should pin down the empty-prefix string result and that a numeric id with an empty prefix parses without throwing.